Two gaps in logging need closing. First, a null message logged through a nested logger must not break or pollute output. The debug console and the appenders should show it as an empty line, and the raw record should still carry the null. Second, the structured message formatter must print a char as a quoted string. It must also print a fractional number with a decimal point even when the current culture uses a comma, as German does. Otherwise log output is unreadable or unparseable on some machines.

The existing start-up test already checks that a deep logger such as "P1Net.Client.Socket.Reader" reaches the capture with its message, exception and location. Nothing pins down what happens when the message object is null. Probably the console line and the appender text are built from the message's string form without a null guard, so a null either throws or turns into some placeholder. I want the rendered text to degrade to an empty string. The capture record should keep the null unchanged, since only rendering should be affected. The same goes for the formatter. A char most likely falls through to the numeric or raw path instead of the quoted string path. A double is probably written with the current culture, which gives "2,5" under de-DE and breaks the field syntax.

I extend the test next to the existing checks rather than writing a new fixture. For the null case I reset EngineLoop so the console starts with no lines, and I create a DebugConsole component. I also register a RollingLogCapture with a "head" line and a size of 3 on "P1Net". Then I assert the exact console line "P1Net.Client.Socket.Reader [LOG] " with nothing after the tag. I also assert the rolling text "head" followed by two empty lines, and that the third capture record's message is null. I reset EngineLoop again at the end so later tests do not see the console.

For the formatter I switch CurrentCulture to de-DE and restore it in a finally block. Then I format 'x' and 2.5 and expect message: "x" and message: 2.5. The production rendering and formatting paths still need a look to make these pass.